The layer-ordering code in the hierarchic incremental layout calls graph, list and helper members through unclear names, such as a graph method that returns an edge cursor and an edge-cursor type whose name gives no hint of its role. It also uses old helper class names that the code around it has moved away from. This makes the sweep and randomization logic hard to read and review, and it breaks the build wherever those names are gone. I want the file to use the current, readable API names while the ordering results stay exactly as they are today.

Right now this ordering step reaches the graph through names that say nothing. `PrepareOrderingState` creates its edge cursor with `graph.ogaojdoselrcr()` and types it as `catmolopqhi`. Every node loop starts from `graph.oqjttplshogij()`. `AssignLayerCoordinates` reads the group-layering context and the sequence constraints through `graph.ibgjntbabpkspnk(...)`, and it creates a helper node for same-layer edges with `graph.agiigfnmdc()`. The helper list is an `ObjectBuffer`, the timer and coordinate conversions go through `NumericHelper`, and the final write-back for each row calls `jipmqanedrft`. The same file already uses readable names in places. `SortLayersByDirection`, for example, gets its per-node cursor from `node.CreateEdgeCursor()`. So one loop mixes both styles, and a reader has to guess that the graph-level call does the same job at graph scope.

The cause is simply that these call sites were never brought in line with the names the rest of the hierarchic package uses. The neighbouring code already calls `GetDataProvider` and `MathUtils`, and the layer row interface already declares `SetSameLayerEdges`. As long as this file keeps the unclear spellings, it is out of step with its callees. That is probably why it stops compiling once those members only exist under their readable names.

My approach is a pure rename at each call site. `CreateEdgeCursor` and `IEdgeCursor` replace the edge-cursor pair. `CreateNodeCursor` replaces the node-cursor call, `GetDataProvider` the data-provider lookup and `CreateNode` the helper-node creation. `ObjectList` replaces `ObjectBuffer`, `MathUtils` replaces `NumericHelper`, and `SetSameLayerEdges` replaces the row write-back. I considered wrapping the old names in local helpers or aliases, but that would keep two vocabularies alive in one file. I also leave the single-letter members `MathUtils.d()` and `MathUtils.a(...)` untouched. Their meaning is unclear, but they are used in the time-limit checks and the two comparers, and renaming them is a separate job that touches every caller of that class.

Behaviour must not change at all. The randomized rounds still use the fixed seed `666L`. The early exit still happens when `bestCrossings` reaches zero or when `MathUtils.d() - startTime` is no longer below `maximalDuration`. Group handling still sizes `nodeInfos` as `graph.N + cellCount / 2` when `groupLayering.Active`. The one spot I check carefully is the row write-back. Here each `layerLists[i]` is handed to `SetSameLayerEdges`, and that method's interface comment says it sets the edges connecting two nodes of the layer. That doesn't match a call that passes the per-layer ordering, so the comment probably needs to say instead that the method puts the layer's nodes in the order of the list, which holds as many nodes as the layer. I'll confirm against the implementations before rewording it.

Other places probably need the same treatment so everything compiles together. That includes the condition checks built on the group-edge and aspect-ratio/recursive-layerer flags, the node-type enum used for `Normal` checks, and the other sorter that still calls `Rearrange` on a row. Each of those still needs a look to make sure the member it should target really exists under the new name.

For tests, I want a fixed graph with a known crossing count. The check is that the node order per layer after `AssignLayerCoordinates` is identical before and after the change, including across randomization rounds, since the seed is deterministic. A second case should turn on group layering with same-layer edges. It confirms that helper nodes are still created and removed, and that each row receives a list with exactly as many nodes as the layer.